While the park shows the "Could not connect to server." notice after the time server stops answering, the Main Menu button probably still opens the main menu on top of it. The Store button and touches on Rose and the Ranger Station are already held back by that notice. The main menu should be held back the same way until the notice is closed.

The offline test in SettingsAndExitTests stops the server, pauses and resumes, then touches Rose, the Ranger Station and the Store button while InternetRequiredMenu is open. It checks that no quest is accepted, XP stays at 0/40 and StoreMenuScript never opens. After one Escape, the notice closes without the exit question, and the Ranger Station and Store button go through. The Main Menu button is never tried in that state. I expect it slips through because the notice guards individual actions instead of blocking every menu from opening while it is up. I would rather have one rule that a menu cannot open over another open menu than add another special case for the main menu. I will confirm how the Store button is held back before choosing.

A broader rule has effects elsewhere. OnlineFeaturesTests clicks SelectMap again while the friends list is still open, so that test probably needs to close FriendsList with its Back button first. Other tests that chain menus may need the same treatment. The offline test should click Main Menu Button after the Store button, assert that "[menu] MainMenu open" is absent from the first screen, and keep the later checks: 5/40 XP and no exit question after Escape.